Two calls that turn on an IR output pass the power level through an explicit cast to int. That cast looks redundant and clutters the code, and it suggests the conversion might not return an int. Clean these calls up so they read plainly, with no change in behaviour.

In two places the code calls this.ObvaRo4.EnableIROutput with a power level produced by OutputListUtil.OutputPowerToInt and wraps the result in (int). One call is the MKII LED handler, which passes eMKII.SelectedPort and eMKII.OutputPower. The other is the port-flashing loop, which steps from port 1 to NumIROutputs at OutputPower.Low. The method's name says it returns an int, so the cast probably adds nothing. It also hints that the return type differs, which can mislead a reader.

I plan to drop the cast at both call sites and leave the surrounding logic alone, including the sleep, the flashPort checks and the DisableIROutput call. Before doing that I still need to confirm that OutputPowerToInt really returns int, and that no EnableIROutput overload would be picked differently once the cast is gone. If it returns something like long or double, the code will fail to compile without the cast. No other files should need changes. A test only needs to confirm that the same integer power value reaches EnableIROutput for a given OutputPower.